The exam item-name field on the shared settings object is misspelled as `examlName`. That makes it awkward to find and easy to mistype next to `normalName`. It should be spelled properly, and everything that reads or writes it should keep working exactly as it does now.

The settings class holds `normalName` and its pair as public fields. The pair is spelled `examlName`, and its default is "期末". The form reads it when filling `tExamName`. ValidateInput writes it back and rejects an empty name. The column scan compares each cell to it to decide whether a column holds exam scores. So I need to rename the field declaration, the constructor default, and every use in the form in one go, or the build breaks. Because the field is public, I'll search the whole project for any other references before I finish.

In that same scan loop, the local `head` holds every cell, not only the header row, and a comment apologises for the name. I'll rename it to `cell` and drop the comment. Pairing scores by order rather than row is outside this cleanup. A test should confirm the default exam name, empty-name validation, and column detection all behave as before.